When a timer entry is loaded into the timer pane, the date and time pickers often do not show the stored schedule on Mono. A one-shot timer (the form with a date and a 'T' before the time) and an EVERY timer (for example EVERY,07:05,42) should put the stored date, hour and minute into the pickers. Today the pickers can keep stale values. Saving the entry again then writes the wrong time back to the unit. The load should give the same picker values on every runtime and culture, so a round trip keeps the schedule unchanged.

Right now the timer-loading code parses the stored time into a DateTime and then assigns DatePicker and TimePicker by building a string. For the one-shot case it joins year, month, day, hour and minute with dashes, a space, colons and a fixed ":00". For the EVERY case it joins only hour and minute with colons. Each value is a plain ToString() with no padding, so 07:05 becomes "7:5:00". The same logic sits in two places in the file, once near the first EVERY handling and once in a second, near-identical block further down.

The cause is that setting DateTimePicker.Text depends on the control parsing the string back. Mono's DateTimePicker parses Text only in its display format. A hand-built "yyyy-M-d H:m:00" string, or a bare "H:m:00", does not match that format, so the assignment fails or is ignored and the picker keeps whatever it showed before. On .NET it may happen to work through a looser parse, which is probably why the problem went unnoticed.

We already have a DateTime (MyTaximr, MyTaximer1), so the direct fix is to assign Value. That skips string parsing entirely. I could pad the parts or pick a format string that matches the picker's CustomFormat, but that still ties correctness to the display format and culture. I'll keep the existing comment that TimePicker gets the full date and time, since only its hour and minute are used on save. I'll also add a short note on why Value is used instead of Text.

For EVERY, DateTime.Parse of "HH:mm" yields today's date with that time. That date lands in TimePicker.Value. It's harmless, because the comment says only hour and minute are read back, though the save path probably deserves a look to confirm this for EVERY as well. Value can throw if the date falls outside MinDate/MaxDate. Stored dates should be in range, but it's worth keeping in mind. Both copies of the block must change together. I should also search the file for other Text assignments to these pickers that build strings the same way.

A test should load a one-shot entry and an EVERY entry such as EVERY,07:05,42 into the pane. It should check that DatePicker.Value has the expected date and TimePicker.Value has hour 7 and minute 5. Ideally it should also save again and confirm the unit receives the identical timer string, since the sibling pane tests already read values back from the unit.